Some actions need to stop an actor from picking targets, for example while it is disabled. Today every targeting actor always keeps choosing a target, with no way to switch this off. An actor whose targeting is turned off should drop its current target and not pick a new one until targeting is allowed again.

In the targeting system, each targeting actor builds its candidate list from living, targetable, visible entities of the team it targets, ordered by id. It then always calls SelectTarget. Nothing gates this per actor, so an action like DisableTargetingAction has no effect. I'll introduce an allowed flag and check it right at the SelectTarget call. When the flag is off, the target becomes null, which lets the rest of the loop proceed as usual. The direction then falls back to the last movement direction, as the class summary describes, and the in-range result is written from the null target. I'm not skipping the actor entirely, because stale target data would linger.

Because the flag acts as an opt-in, every creation path has to set it. That means DefineTargeting for the player and CreateMob for mobs, and any other place that makes targeting actors still needs a look. Forced changes still get reset to NONE even when targeting is off; that probably deserves a check. A test should confirm that clearing the flag nulls the target and that setting it again brings the closest pick back.